Clearing the "no protection" option from a functional block's second LV switchgear does nothing when the parameter files list that option under the name None. SetNoprotectionForSecondarySwitchgear only acts if the change list contains NoProtection. Because of that, circuit breakers and fuse combination units loaded from current parameter files keep offering no protection on the secondary switchgear. The option should be removed, leaving only CircuitBreaker and Fuse where they were already offered, whether the list calls it NoProtection or None. Otherwise users can pick a configuration that should not be allowed.

At present, SetNoprotectionForSecondarySwitchgear casts the block to IHasSecondLVSwitchgear and takes SecondLVSwitchgearItem. It then tries that item as a NetCircuitBreaker and as a NetFuseCombinationUnit. For either type, it checks whether ComponentChangeChoice.ValueList contains SwitchgearChoice.NoProtection.ToString(). Only if that key is present does it save the old value, build the reduced authorized list and hand the old value to UpdateAuthorizedValues to reconcile. The parameter files offer the no-protection choice as SwitchgearChoice.None, so the guard never matches. The whole method then does nothing.

The smallest fix is to widen each guard so it also accepts the None key, for both the breaker and the fuse branch. I am keeping NoProtection in the check because older data may still use it. The reduction logic after the guard builds the authorized list from CircuitBreaker and Fuse. That means the entry is dropped whichever name it had, so I don't need to touch that code. Renaming the keys in the parameter files would be another fix, but the string-compare pattern used throughout treats enum names as the contract, and other code already reads the current names.

The same mismatch shows up in other places, and they need the same treatment. IsNoProtection should treat a value of None as no protection. The controller check that calls NoProtectionComponentPropertySet compares against WithoutProtection and should also accept None. A test should load a breaker and a fuse whose change list has None, call the method, and check that None is gone and only the previously offered CircuitBreaker or Fuse remain. It should also check that a list with NoProtection still behaves as before, and that a list with neither key is left unchanged. A case where the current value is None would show how UpdateAuthorizedValues reconciles the selection.